The table editor's navigator grid breaks in two ways. Renaming a column header throws when no host has subscribed to the rename notification. Loading a table into the grid fails on Mono, because the grid tries to size each column while data binding is still adding it. Renaming should work with or without a listener, and binding should work on Mono as it already does on .NET.

In the header-rename path, the code hides and disposes the edit trigger, builds a ColumnRenameEventArgs from the index, old text and new name, and then calls AfterEditColumnName directly. If nothing has subscribed, that call is a null reference. I want a null-conditional invoke. With no listener, Cancel stays at its default, so the header takes the new name. That is probably the right standalone behaviour, and the existing comment about host cancellation still holds. A test should rename a column with no handler attached and confirm the header text changes. A second test should attach a handler that sets Cancel and confirm the old text stays.

In the designer setup, dataGridView uses AutoSizeColumnsMode AllCells. Mono's DataGridView fails when it sizes a column that binding is still adding. I am switching to None and leaving a comment explaining why, so nobody restores AllCells. The cost is that columns no longer fit their content, so I should check whether the columns still need sizing later and where that code would go. A test should bind a DataTable under Mono and confirm no exception is thrown.